The "slow" view's processor share for each app is not trustworthy. It should reflect the processor time an app used during the one-second sampling window, as a share of all processors over that window. Today the figure can come out higher than one busy thread could possibly use, because time spent outside the window gets counted. People use this list to decide which app to close, so the number needs to be right. A test should check that a single busy thread reports a plausible share.

Right now `Look` records each process's `TotalProcessorTime` inside the enumeration loop. That loop also checks `SessionId` and `MainModule`, which are slow calls. After the one-second sleep, the grouping loop refreshes each process and reads the time again, but those reads are mixed in with `WorkingSet64` and `MainModule.FileVersionInfo` lookups. So each process is measured over its own span, which is the second plus however long the surrounding enumeration and lookups took. The divisor `spent`, though, covers only the stopwatch second. The share is inflated, and it is inflated more for processes that sit early in the first loop and late in the second.

My fix keeps the filtering loop as is but stops reading times there. Instead, a small helper makes a tight pass that does nothing but `Refresh` and read `TotalProcessorTime` into a two-slot array. It runs once just before the stopwatch starts and once just after `spent` is computed. Both readings then bracket almost exactly the measured interval, and the grouping loop only subtracts. The second pass already refreshes each process, so the grouping loop no longer needs its own `Refresh`, and `WorkingSet64` is still fresh. Each read stays in its own try/catch, so one process that exits does not break the pass for the others.

The test should use a process that really burns one core, such as a Python busy loop. It should assert that the share is at least 1 and at most about one processor's worth, `100 / ProcessorCount`, with some slack. Under Mono, children the test process starts itself report no processor time. So the helper that launches the test apps probably needs to start them through a shell, and it should open them only once their name is set.